The expression evaluator has redundant casts, such as uint casts on values that already have the target type, "as" casts on calls that already return the right type, and double enum casts. They add noise and compiler or analyzer warnings. Remove them without changing behaviour, including the base-10 fallback when the inspection context is missing.

In the constructor, Radix is set by wrapping a conditional in a uint cast. The conditional picks InspectionContext.Radix when a context exists, otherwise 10. If Radix on the inspection context is already a uint, the literal 10 converts implicitly and the cast does nothing. Type inference on the conditional should give the same uint result, so I can simply drop the cast. I should check the declared type of the Radix property before relying on that.

The same kind of cleanup applies in other places. _currentId takes dictInfo.Id or 0 and is wrapped in a uint cast. ArrayDimensions[0] is cast to int. The result of CreateDictInfo goes through an "as DkmDictInfo" that does nothing. CorElementType is cast to int and then to the enum. Behaviour must stay the same. A test should pin that a null inspection context still gives radix 10 and that a present context passes its radix through unchanged. The build should show no new conversion errors.